When one in-house file holds documents for several receivers, the converter splits it into one EDIFACT interchange per receiver. The interchanges closed at a receiver change come out wrong. Their UNZ always claims one message and reuses the current reference without advancing the running number in obnoto.ini. The UNS+S section separator is missing in two of the split paths but written blindly in the third. The sent-messages log also records the next receiver instead of the one the file went to. Split interchanges should be closed the same, valid way as a normally finished one.

Three branches close the open interchange mid-file when the receiver changes. The first is keyed on an id. The second is the `nachsplit` or `empfGLN` comparison that looks up the receiver through `getempfaenger`. The third is a plain `empfGLN` comparison. Each one adds one to `counter`, writes UNT, then writes a hard-coded "UNZ+1+" with the current `del2`, and disposes the writer. `del2` is never advanced here, and the "lfdnr" entry in the general section of obnoto.ini is never updated. So the next interchange probably repeats a reference that has already been used. The message count in UNZ is also fixed at 1, while `unzzae` already holds the real number. The UNS+S separator is written only in the third branch, and there it is written even when the current message should not get one.

The receiver bookkeeping has an ordering problem. In the second and third branches, `empfGLN` is set to the new receiver before the insert into the time table. That insert uses `@receiver` = `empfGLN`, so the logged row names the next partner, not the one the just-closed .edi file was sent to. The first branch doesn't touch `empfGLN`, so I leave its order alone.

My fix is to make all three closings follow one pattern. Write "UNS+S'" and count it only when `sw145` is false and `todo` is neither IFTSTA nor PRICAT. I read `sw145` as probably meaning the separator has already been handled for this message, but I need to confirm where it gets set. Then count and write UNT as before. Then raise `del2` by one, write it back to "lfdnr" with WritePrivateProfileString, and emit UNZ with `unzzae` and the new `del2`. After that, reset `unzzae` to 0 and `sw145` to false, so the next interchange starts clean. I want this to match how the file's final interchange is closed. I still have to check that the end-of-file path increments before writing UNZ in the same way, and that the UNB written for the next interchange uses the matching reference. Otherwise the UNB and UNZ references will disagree. A shared helper would be neater. But the three blocks differ in what surrounds them, and they use writer and stream locals, so for now I keep the same inline code in each.

For the receiver, I move the `empfGLN` update after the log insert in both affected branches. The `getempfaenger` lookup, with its fallback to the raw GLN when it returns an empty string, stays the same. It just runs after the old receiver has been logged, and before `createpdf` and the new file name are set up. I should check whether `createpdf` or the `data` insert relies on `empfGLN` already holding the new value. The PDF is made after the update in both orders, so that part is probably fine.

Edge cases to watch: `Int32.Parse(del2)` throws if the ini value is not numeric. That was already assumed by whatever reads lfdnr, but these branches now depend on it too. An interchange that holds only one message should still say 1, which only works if `unzzae` was counted up for it. IFTSTA and PRICAT must never get UNS+S, even though the third branch used to write it for them.

The new outgoing tests should convert one in-house file with documents for Handel and Zweit. They should then assert several things: [path] outgoing holds two interchanges, each UNZ carries its real message count, and each UNZ reference matches its own UNB. The two references must differ, and lfdnr in obnoto.ini must have moved on from 500. UNS+S must appear once per message for ordinary message types. Each row in the time table must name the partner whose file it records.